Closing a second window while the first window's close animation is still playing goes wrong. The second close hits the window that is already closing, not the one beneath it. Rapid back-to-back closes should remove distinct windows in top-down order, and the blur should come back correctly.

Right now RemoveWindow always acts on stack.current. While a transitionOut is playing, the closing window is still on the stack, because only _popCount has been bumped. A second call therefore picks the same control again and misreads its _ignoreBlurControls entry. The fix is to pick the window that sits _popCount places below the top. For that I add a top-down windows enumeration on the stack and use ElementAtOrDefault, which returns null when there aren't enough windows, so the existing null check still covers it. Any close made while one is pending must also be queued through _popCount, even when this window has no animation. Popping it at once would take the animating window off first and break the order.

The blur flag also needs care. _ignoreBlur holds one value for the whole pending batch. If an earlier pending close restores the blur, meaning _popCount > 0 and !_ignoreBlur, a later ignore-blur window must not clear that. So the blur returns if either window had it. I still pop that window's entry from _ignoreBlurControls so the bookkeeping stays aligned.

A test should close two windows back to back during an animation. It should check that both distinct windows close, top first, and that the blur is restored whenever either one used it. It should also check that extra calls beyond the stack depth do nothing.